The CM02900 source file carries several using directives for namespaces it never uses. Among them are the EntityDAO and EntityDTO data-access namespaces, Guidance, Gui, the RecordTimer wrapper, Efml and Runtime. They clutter the header and tie the file to assemblies it does not need. The file should import only the namespaces it relies on, and it must still build and behave exactly as before.

The file opens with a long list of using directives. Seven of them look stale: CoreGadgets.DataAccess.EntityDAO, CoreGadgets.DataAccess.EntityDTO, CoreGadgets.Guidance, CoreGadgets.Gui, Wrapper.RecordTimer, Efml and CoreGadgets.Runtime. I plan to drop those seven and keep the ones the code probably relies on: CoreGadgets, PageBuilder, Utilities, DataAccess, QueryEvaluators, CodeMap and MissionAssistant.ExtraImage. This matches the pruning going on across the sibling CM files. Some of those files are also adding an alias for ResultRegistration that points at CoreGadgets.DataAccess, which hints at ambiguities between same-named types in the CoreGadgets and UtilityEfml namespaces.

The risk with removing an import is that some type or extension method still resolves through it. Before dropping each namespace I will search the file for its types and extension calls, and let the compiler confirm the result. Going the other way, removing EntityDAO/EntityDTO cannot let a bare type name silently bind to a different namespace, since C# already rejects as ambiguous a name that two imported namespaces both supply, so that kind of ambiguity needs no separate check. There is no runtime behaviour to test here. A clean build of this project is the check that matters.